The chart node tests carry their own private copies of the helpers that open a diagram page in a window and simulate a mouse click on the design view. The diagram page tests already have the same two helpers. Having them in two places means any fix to how a page is opened or clicked has to be made twice. The chart node tests should use the diagram page tests' helpers so there is one shared copy, and their behaviour should stay as it is.

ChartNodeTests defines its own private static OpenPage and Click. OpenPage builds a ProjectForm, puts its RootControl into a 1000 by 800 Window, shows the window, hooks the window events, opens an empty project from args, takes the selected DiagramPage, runs the dispatcher jobs and returns the DesignPage view. Click translates a point on the CenteringView overlay into window coordinates, then sends a move, a left down and a left up. DiagramPageTests has private helpers with the same names and signatures, and their visible parts match. The chart copy is probably a paste that will drift over time.

I could move both helpers into a new shared test utility class. The smaller step is to change the existing DiagramPageTests versions from private to internal and call them from ChartNodeTests. Internal is enough because both classes are in the RenreNex.Tests namespace, presumably in the same assembly. Then I delete the local copies and make the calls in GraphOfStock qualified: one OpenPage call and three Click calls, at (400,100), (100,100) and (120,120). Before deleting, I should compare the two helper bodies line by line to make sure nothing differs. If they match, there is no behaviour change, so no new test is needed. The existing chart tests that build a graph of a stock should pass exactly as before, and that is what confirms the shared helpers work here.